The word list in TestRandom is a public static field named only `a`. Scene tests and any other code that reads the list have to reference `TestRandom.a`, which says nothing about what the list holds. The field should be renamed to `eng`, an English word list, so that its purpose is clear at every use site. Behaviour must not change: drawing, Correct/Pass handling, "Completed all!" and reopening the scene stay as they are.

The class keeps its words in a static ArrayList `a`, and the doc comment notes that it is shared by every instance and across scene loads. The name is referenced in three methods of the class. The first is in Start, where `firstInd = NewNumber(a.Count-1)` sets the opening word. The other two are the Fire1 and Fire2 coroutines, which wait one second, draw `temp = NewNumber(a.Count-1)`, and show `a[temp]` unless the result is -1. The problem is the name alone: a one-letter public static is hard to find and explains nothing, and the list reads as English words. I'm renaming it to `eng`. I'm not wrapping it in a property or turning it into a typed List<string>. Either would touch callers more and risk behaviour changes, and the tests call `.Contains` on it directly. The contents, the `Count-1` bound passed to NewNumber and the -1 sentinel all stay exactly as they are.

Because the field is public and static, every outside reference breaks at compile time. The scene tests check `TestRandom.a.Contains(...)` after the first load, after Fire1, and after reopening, so each of those must become `TestRandom.eng`. Other scripts probably reach the field too, and I need to search the project for them. The existing test already pins the behaviour I need. It checks that the shown word is in the list, that Fire1 shows "Correct!" and then a different word, that Fire2 shows "Pass", that the run ends with "Completed all!", and that a reload within the timeout shows a word from `eng` again. If that test passes unchanged apart from the name, the rename is sound.